When both heroes carry Damage_mirror, one hit on either hero sends damage back and forth between them without end, because each mirrored hit gets mirrored again. A mirrored hit should reach the opposing hero once and stop there. Two mirror-bearing heroes should each lose the mirrored amount a single time, not keep trading it.

Right now Harm checks u.AbsContains("Damage_mirror") and then calls Harm on plrs[1 - u.owner].heroUnit with the post-armour value, armour ignored and EffectType.Bad. That inner call runs the same mirror check, so if the other hero also has Damage_mirror it sends the damage straight back. With the minimum of 1 applied to every hit, there is nothing to stop the exchange, so it probably goes on until one hero dies or an invulnerability check cuts it off. The comment even says this bounce is expected. I want the mirror to fire once per original hit.

I'll give Harm an optional trailing mirrored parameter, defaulting to false, so existing callers don't change. The mirror call passes true, and the mirror branch runs only when mirrored is false. A test should put Damage_mirror on both castles, Harm one of them for 10 with armour ignored, and check that each castle loses exactly 10.